The event plumbing for the text input profile manager is inconsistent. The three backing fields for ActiveProfileChanged, EnabledProfilesChanged and ConversionModeChanged in ITextInputProfileManagerMethods are declared with a different table type from the one their lazy-creation helpers build and return, so the code does not fit together. The fields should match the helpers so that subscribing to and unsubscribing from these events works per instance.

In ITextInputProfileManagerMethods, the fields _ActiveProfileChanged_, _EnabledProfilesChanged_ and _ConversionModeChanged_ are typed as ConditionalWeakTable keyed by ITextInputProfileManager, holding WinRT.EventRegistrationTokenTable values. MakeActiveProfileChangedTable, and probably its two siblings, returns a ConditionalWeakTable<object, EventSource<TypedEventHandler<TextInputProfileManager, object>>>. In the sibling IInputProfileIndicatorMethods, that helper lazily creates the table with Interlocked.CompareExchange on the field by ref, and the same is probably true here. That needs the field type and the constructed table type to be identical, so this cannot compile or type-check as it stands.

I could change the helpers to build token tables instead, but that is the wrong direction. These Methods classes are the caller-side projection. They route add and remove through an EventSource held per native object, keyed by object. Token tables keyed by the interface belong to the implementation-side interfaces, such as ITextInputCapture, ITextInputCapture2, ITextInputSession3 and ITextInputListener, which are getting exactly that shape. So I am aligning the three fields with EventSource keyed by object, as ITextServicesSettingsMethods and IInputProfileIndicatorMethods now are, and leaving the helpers as they are. The CompareExchange-based lazy initialisation keeps concurrent first subscriptions from installing two different tables. I should check that all three Make*Table helpers use the same EventSource type argument. A test should subscribe and unsubscribe handlers on all three events on one instance and on two separate instances, and confirm that each handler fires and is removed independently.